Events built from server-side info cannot be saved to the archive yet. Only client-side info produces an event, so when the server archive records a new file or directory change, nothing is stored. Server events should persist with their workspace name, location, creation stamp, node type and a path relative to the workspace, as client events already do.

Today the events repository's Create method handles only IClientEventInfo: it builds an Event and adds it, and any other info falls through, probably returning null. The Event constructor likewise starts only client initialization. Server-originated info therefore yields nothing, and that gap is why server events are missing from the archive. I mirror the client branch. In Create, when the info is IServerEventInfo, I set its Path to the supplied path, build an Event from it and add it. In the Event constructor, I call a server initializer when the info is a server one. Keeping the two branches parallel follows the existing pattern better than one generic path that would blur the two info kinds. InitWithServerInfo still needs writing or checking.

The tricky part is the path. The info carries a root like "/srv/ws/", and the caller passes a full path like "/srv/ws/docs/new". The stored Path should be "docs/new", so the server initializer must strip the root. The test creates a Directory event through a server ServerArchive unit of work, checks that Complete returns 1, then reads it back by workspace "ws". It pins the relative path, the location id, the creation stamp and the node type stored as "Directory".